The camera hand-off in PlayerController reaches the car's transform through a redundant hop: it goes to the component's gameObject and then to its transform. This is noise, and the same pattern shows up as small clutter across the project's other scripts. I want these assignments simplified to the direct form, for readability only. The camera must follow the player car exactly as it does now, with the same distance and height.

In PlayerController, each branch that points the RCC_Camera back at the player car sets playerCar to GameManager.instance.PC.gameObject.transform. Two of these sit inside the if/else branches and one runs after CurrentParkController is cleared. PC is accessed as something with a gameObject, so it is probably a Component. If so, PC.transform returns the same Transform and the extra hop adds nothing. I'm only shortening that expression. The distance of 6.85f and the height of 4.25f stay exactly as they are. I'm also leaving the repeated GetComponent<RCC_Camera>() calls alone. Caching that component would be a reasonable cleanup, but it widens the edit, and this pass is purely cosmetic.

The same kind of tidying goes into the other scripts at the same time. A redundant "true &&" goes away, two ternaries that only produce a bool go away, a GetComponent<Button>().gameObject becomes gameObject, and two single-use URL locals are inlined. None of these should change behaviour. The one edge case is PC being null: both forms would throw there, so nothing new comes from that. For testing, I would check that after leaving a park area or switching back, the camera's playerCar is still the car's transform and distance and height keep their current values.